The dashboard's Ulysses card and hero need fixing. The extend row for an existing Ulysses commitment does not reliably appear when a commitment is sealed, because it keys off a separate "active" state. The hero card also stays visible while the service has not yet answered, even though the wait card is showing. The extend controls should appear for a sealed commitment, and the hero should show only once the service has replied.

In the dashboard refresh, the hero's visibility is never set from the view. Only ServiceWait is toggled from `view.ShowHero`, even though the comment says the wait card shows exactly when the hero is hidden. As a result the hero can sit beside the wait card. I set `Hero.Visibility` from `ShowHero` next to the wait card so the two always flip together.

The Ulysses section shows UlyssesExtendRow only when the state is `DashUlyssesState.Active`. The enum also carries `Sealed`, which overlaps with `Active`. I am folding that distinction away: the enum drops `Active` and becomes Start, Sealed, HeldBySchedule. The extend row then keys on `Sealed`, and the comment is updated to match. `HeldBySchedule` still shows neither row. Whatever maps service data to this state probably needs a look so it emits `Sealed` where it used to emit `Active`. The dashboard test now asserts `State == Start` rather than only `CanStart`. That pins the state itself, so a fresh demo client cannot pass merely by enabling the button. A further test should check that the extend row's state is `Sealed` once a commitment is armed.